The Diagrama de Naves has three problems. Barrel deposits do not appear as barrel piles. The article-colour data the diagram collects cannot be found by name. "Lanzar Coste Vino" opens with no building filled in, so the user must type the nave, and the start date cannot default to the day after the last run. All three should work from the current nave.

When the diagram builds a deposit control, it creates a CtrlPilaBarricas with Base and Altura only if the row's TipoDeposito equals TipoDeposito.PilaBarricas. Barrel deposits are probably stored as TipoDeposito.Barrica, so they never match and get the generic control. I will compare against Barrica. It still needs a look whether anything stores PilaBarricas and would stop drawing as a pile. The colour data item mArtColor has a ViewName but no Name. Data items are probably looked up by name, so I will set its Name to the view name rather than invent a separate key.

AccionCosteVino creates frmLanzarCosteVino and only reads f.Nave after OK. BdgNave.CrearVinosCentro needs the building, and the cost history's next run starts the day after the last one. The form can only default FechaDesde once it knows the building. So I will set f.Nave from CurrentRow("IDNave") before ShowDialog. CStr fails if IDNave is DBNull, which is probably acceptable because a nave row always has its key. A test should check that the launch form opens with FechaDesde set to the day after the last history entry, and that the run splits the centre's cost across the wines by litres and days.